The hosting and file-system service interfaces expose misspelled members, such as GetCacheDirectoy and CreateDirctory, and similar typos appear elsewhere. Callers have to reproduce the typos, and that hurts readability and discoverability. The names should be spelled correctly everywhere, and behaviour must not change.

In the mail-sending flow, this code asks _hostingService for the cache directory through GetCacheDirectoy. It then builds a per-archive folder named after the temp file and, if that folder is missing, creates it through CreateDirctory. These misspellings come from the shared contracts: the hosting interface and its abstract base class declare GetCacheDirectoy, and the file-system interface declares CreateDirctory. A thin wrapper over Directory.CreateDirectory implements CreateDirctory, and the Droid service overrides GetCacheDirectoy. Fixing the spelling at a single call site is not possible on its own.

This is a straight rename. I am not adding correctly spelled aliases, because that would leave two names for one operation. Every declaration, override and caller has to move together: the interfaces, the abstract base, the Droid override and its internal CreateDirctory calls, the export flow and the checkout code. I'll also fix the nearby typos I find in those files, CheckoutandOpen and the rejectSting parameter. Other platform implementations probably override GetCacheDirectoy too and still need a look. Otherwise the build breaks. Nothing new needs testing. A clean build and the existing mail, export and checkout paths are enough to show that behaviour is unchanged.